Resource icons such as minus.jpg, ok.jpg and txt.jpg fail to load when the program runs on a platform where the backslash is not a path separator. Image.FromFile then throws and grids or menus stay incomplete. The icons should load the same way on every platform.

Udfyld_vedhaftet_fil_DGVfiler builds the icon path as Application.StartupPath & "\Resources\minus.jpg". On Windows that resolves fine. Elsewhere the backslash is probably read as part of a file name, so Image.FromFile cannot find the file and throws. The same pattern appears in several other places: the minus icon in grids such as OversigtDGV, MedlemmerDGV, FunktionDGV and AutofordelRegelDGV, txt.jpg in DataGridView5, and ok.jpg in the department menu, where a throw ends the loop early.

Windows also accepts forward slashes, so changing the literal to "/Resources/minus.jpg" is the smallest fix that works on both, and every call site keeps its current shape. Path.Combine would also work, but it would change each call more for the same result. I'll change all the Resources call sites together. A test should load each icon through the new path and check that the grids fill their image column. The upload staging path in Nyheder still uses backslashes and needs a separate look.